The metering maintenance plan always prunes old registered usage runs; there is no way to turn it off from the console. Admins who want to keep full usage history need a check box in the console that switches the plan off, and the service should then leave old runs alone.

The MaintAgent step in the service deletes old rows from tblRegisteredUsage. The existing test shows this: after maintenance only "new" and "open" remain. The console lets an admin adjust the maintenance plan but not switch it off. I want frmSoftwareMetering to have a check box for the plan. Unchecking it disables btnMeterMaint, so the plan's settings cannot be edited while it is off. The setting needs to be saved where the service reads its other options, probably next to MeterDelete under the server key, but I still need to check how those values are loaded. MaintAgent then has to read the flag and skip deleting usage rows when it is off.

I am extending the existing service test rather than starting a new one, because it already has the database and the worker set up. In it I insert an "old" row, show the form under a Dialogs helper that answers OK, and uncheck the box. I assert the button is disabled, run MaintAgent, and confirm "old" survives next to "new" and "open". Re-checking the box before disposing the form matters, so the stored setting does not leak into later tests.